The data layer still uses the old MIMENIX suffix on its core types: the record set, the record, the data source, the XML helper, the debug logger and the shared helper. Code that uses them should refer to them with the PTW suffix instead (for example RecordSetPTW, RecordPTW, DataSourcePTW, PTW_XML, DebugPTW), so that the naming is consistent across the project. Behaviour must not change in any way. That covers cursor semantics, record IDs, XML output and parsing, and the text of error messages. Existing saved data must still load.

The record set class holds a list of records and a cursor, where -1 means before the first record and an index at or past Count means after the last. Its `value` getter snaps an out-of-range cursor back into range and logs "Recordset Lower Out of index!!!" or "Recordset Upper Out of index!!!" through the debug logger when it cannot. Its signatures and bodies refer to the record type, the data source type, the XML helper and the logger by their MIMENIX-suffixed names. That includes `AddNewRecord`, both `AddRecord` overloads, `SetCursorAtRecord`, `RecordIndex`, `RemoveRecord`, `Ocultar`, `Seleccionado`, the constructor and `FromXML`. The need is purely about naming: these types should carry the PTW suffix, and nothing about their logic is wrong.

I'm doing a straight rename of the class names and every reference to them. I considered two ways to keep the old names working: subclasses or `using` aliases that map the old names to the new ones. But aliases have to be repeated in every file, and subclasses would split the type identity. Either would leave two names for one concept, which is exactly the confusion I want to remove. A clean rename keeps the code honest, and the compiler finds every place I miss.

The main risk is persisted data. In this file the XML is driven by node names such as "RS", which stay the same, and by `PTW_XML.Nodo` calls with the same arguments. On the other side the data source loader still reads "DatS", and the variables loader still reads "VariablesSIX" and "Var". So the serialized form probably does not depend on the class names. I still need to check whether any reflection, type-name serialization or Unity asset reference anywhere uses the old class names as strings. The materials class is marked `[System.Serializable]`, so I should confirm that no asset serializes it by type name.

Other files have to follow in the same pass. `VariableMemoryState` keeps a list of data sources, adds and removes them, and constructs the XML helper in `ToXML`, `FromXML_DataSources` and `FromXML_Variables`. `VariablesSIXMemory` has `AddDataSource`, `RemoveDataSource` and `DameDataSource`, and logs through the debug class. The materials mesh class uses the helper's `MaterialesyShaders` and `MaterialesyShadersController`. There, I can also drop `using` directives that are no longer needed, such as HighlightPlus, the experimental rendering namespace and the static SolvotoCore imports, as long as it still compiles. I'm not renaming `VariableBaseMIMENIX` in this pass, so it stays as it is for now.

Edge cases are about keeping behaviour exactly the same. `AddNewRecord` must still take the ID from `dataSource.IDCursor++`, so with IDCursor 5 the record gets 5 and the source then holds 6. `RecordIndex` must still match by IDRecord, with the first duplicate winning and -1 on no match. Loading from XML must still add records without moving the cursor and then set the cursor to 0, even for an empty set. `Seleccionado` must still clear the previous selection's flag and fall back to a cursor of -1 when the ID is not found. None of these bodies change, only the type names in them.

For testing, a successful build is the first check, because any leftover reference to the old type names fails to compile. Beyond that, I want a round trip: build a record set, add records, serialize with `ToXML_Records` and load the result back with `FromXML`. It should pin the cursor at 0 after loading, the IDCursor increment, ID-based `RecordIndex`, and the snapping of `value` at both ends. I also want to load XML saved before the rename through `VariablesSIXMemory.FromXML` to confirm the old data still parses.